Every job test class has its own copies of the same small helpers: waiting for an object and tapping it, reading the message box, counting server answers for a page. Each also repeats the whole login walk-through (saved keys, terms, notice, already-logged-in panel) just to reach the Game scene. In the garden tests these copies have already drifted from the others in names and wait times. I want the garden tests to use the one shared way of logging in and reading results, with the same scenarios and the same expected counts, so a change to the login flow only has to be made once.

Today GardenJobTests defines its own static `Game`, `Active` and `MsgBox`, an `Answered(page)` that counts `server.Answered` entries equal to the page plus ".aspx", and a `Tap(waitFor, lines)` that waits up to 30 s, runs one more second, then sends the lines. `ToGarden` sets the persistent data override and the UUID, UserKey and SVKey prefs, starts the player, and wraps `SceneManager.OnLoadRequested`. When "Game" loads, that wrapper enables collection rewards 593 to 600, gives artist 1, makes it leader and runs the `account` callback. Then it taps through the message box, the terms twice, the notice and `PanelAleadyLogin`, and waits for the Game scene. TownConcertJobTests and ProfileCollectionJobTests carry near copies of the same code with different timings: Profile waits 20 s and half a second, and its `Sent` strips ".aspx" instead of appending it.

GameTestBase is taking over this code. It gets a protected `Game`, `Active`, `MsgBox`, a `Sent(page)` that counts exactly as the garden's `Answered` does, and a `Tap` with the garden's own timing of 30 s then one second. It also gets `Press`, `Message`, `Type`, `StartToTitle` and a `ToGame(account)` entry. The garden class therefore loses its local copies of those helpers and its `System.Net` usings. `ToGarden` becomes a call to `ToGame` with a callback that still gives artist 1 and makes it leader before running the caller's `account`. After that it still runs one extra second. Every `Answered(...)` becomes `Sent(...)` with the expected numbers left alone, and the calls to `Tap`, `MsgBox` and `Active` keep their names and now reach the base versions.

I am not keeping a thin `ToGarden` that still calls the shared title steps and then does its own scene hook. Town's `Enter` is moving onto `ToGame` too, and one entry point is the point of this work. The tutorial setup goes out of the garden callback. I expect `ToGame` to mark the tutorials done itself, since the `ToGarden` summary keeps saying every account has done them. I should check that it covers the same quests 593 to 600, or the tutorial may get in the way of the garden.

There are behaviour details to check. The old garden hook ran its setup on every "Game" load, with no guard. Town's version ran it once, behind a `given` flag. If `ToGame` follows Town, a test that goes back into Game after the Update scene would see different data. The harvest test does reach the Update scene, but it stops at that point, so it is probably unaffected. The base `MsgBox` tests `Active("UI_MsgBox")` through `GameObject.Find` instead of the box's own `activeSelf`. That should agree whenever the box's parents are active, but assertions such as `Assert.Equal(Game.StringDB[240], MsgBox())` depend on it. The final settle also changes: the old flow waited 60 s for the scene and then ran two seconds, and I need to see how `ToGame` waits before trusting the single extra second.

The callback must still run before the garden's first requests, because tests like the meteor one rely on `Game.PlayerInfo[PlayerInfo.Cash] = 15` being set at scene load. The `server.Answering` hook in that test now calls `Sent("GetMeteorList")`, which reads `server.Answered` inside the answer callback just as before.

The tests themselves are the check. Every garden fact should pass unchanged: the meteor planting count of 2, the harvest run's 3 HarvestAndPlant and 7 GetFlowerpotValue answers before the Update scene, the two LevelUp answers, and the coin and cash totals. Because `Sent` counts exactly as `Answered` did, any count that moves points to a change in the login flow, such as an extra GetCharacterStatus, and not to the counting.